Two things break today. Syncing contacts fails whenever the Outlook contacts folder holds something that is not a contact, such as a distribution list. The whole scan throws instead of just gathering the real contacts. Also, in the "do from" range combo, if the user cancels the custom date dialog, the list still changes to a custom-date entry. Both should behave gracefully.

The contact scan loops over contactsFolder.Items with _ContactItem as the loop variable's type. A foreach with a typed variable casts each element, so the first distribution list, or any other non-contact item, throws an invalid cast and ends the scan. The comment there says the calendar scan has the same cast rule. I'm only fixing contacts here, but the calendar loop probably needs the same look. The fix is to loop over object and try an "as _ContactItem" conversion, adding only the non-null results. I'm not using a try/catch per item, because the as-conversion states the intent plainly and doesn't depend on exceptions. A test should put a distribution list among ordinary contacts and check that the scan returns just the contacts and doesn't throw.

For the free-range case, the code calls DateDialog.ShowDialog and ignores its result. It then inserts a custom-date label at index 9 built from d.Date, sets doOuCustomDate, removes index 10 and selects 9, even on cancel. That can record whatever date the dialog held as the user's choice. I'll wrap that block in a check that ShowDialog returned DialogResult.OK, and keep d.Dispose outside it so the dialog is disposed either way. On cancel, the list and doOuCustomDate stay as they were. The selection probably remains on the custom-range entry, which is worth checking by hand. A test should cover both OK and cancel.